The wait condition in the test that clears blocks until 50 are destroyed looks up the scene's stopped blocks twice on every poll. That is wasteful, and the two lookups could disagree with each other. Each poll should check both conditions against a single lookup.

Right now the predicate passed to game.RunUntil calls Game.Stopped (scene) once for the length check and again for the countdownBlock check. Each call probably builds a fresh array. RunUntil evaluates the predicate repeatedly, up to the 6000 limit, so the lookup runs twice per poll for no reason. Both checks are meant to describe the same moment: either 20 or more stopped blocks, or a row that has started the countdown. Taking one snapshot makes that explicit.

I'll turn the lambda into a block body that stores Game.Stopped (scene) in a local IceBlock array and checks both conditions against it. The short-circuit still holds, so Any only runs when fewer than 20 blocks are stopped. I'm not changing the later Game.Stopped call that feeds the foreach. That call is meant to fetch the set after the wait ends. The test's behaviour and the 50-block target stay as they are, so the existing test itself is the check.